The delete step on the auditor-details form keeps its SQL delete text in a local variable named `strPR5`, which says nothing about what it holds. It should have a descriptive name so the handler is easier to read and maintain. Behaviour must not change.

When `RetCode == 1`, the handler builds a delete statement against `tblSY400202`, filtered by `nId`, `uCompID` and `nClientId`. It runs it through `DCDC.ExecuteCommand` with the `RecordId` query-string value, the session company ID and the session client ID, then redirects to `frmSYexbaceNew.aspx` using `PfrmId`. The string is held in `strPR5`, and the "PR5" part gives no hint of its purpose. I am renaming it to `sDeleteQuery` so the `ExecuteCommand` call reads as "run the delete query".

I considered inlining the literal into the call, but a named local keeps the long argument list readable. The variable is declared inside the `if` block, so its scope ends there; only its declaration and the one call use it, and nothing outside needs updating. The query text, argument order and redirect stay exactly as they are. A check should confirm that deleting a record still removes the matching row for the current company and client and then redirects to the same page.